The line animation node keeps following the old path when its points move but their count stays the same, so CurrentPoint goes stale. An empty Points spread should also be accepted without failing. Moved points should be followed at the current Position.

Right now Evaluate rebuilds the path only when inPoints.SliceCount differs from points.Count. So if I move the second point from (2,0,0) to (0,4,0), the count stays two and the old path is kept. The output also updates only when inPos[0] differs from prevPos, so even a rebuilt path would not refresh CurrentPoint at an unchanged Position. With no points, CreateIndexes still runs and isInit becomes true, and that probably fails on an empty list.

A separate flag for "points changed" could work, but comparing the counts and then each point against the stored list is cheap and needs no extra state. I compute a changed flag from that. The output block then runs when the position or changed is true. For an empty spread I set isInit to points.Count > 0 and call CreateIndexes only in that case. The test sets Position to 0.5 and moves the end point to (0,4,0), then expects CurrentPoint to be (0,2,0). It then sets Points to empty and evaluates, and that must not throw.